Plate validation passes layouts that plainly overlap. Two rectangles crossing like a plus sign, such as a long thin bar and a tall thin post sharing a centre, are not reported. A round well sitting just above or below a long rectangle, with its centre inside the rectangle's width but off to one side of the rectangle's centre, is also not reported, even when it cuts into the edge. Validate should reject both layouts. Boxes that only touch along an edge should still count as overlapping, and plates that are valid today should still pass.

The bounding-box test, DoBoundingsOverlap, asks whether any corner of one box lies inside or on the other, then repeats the check with the boxes swapped. That finds nesting and corner overlaps, but it misses the plus-sign case. When a wide, short box crosses a narrow, tall one, no corner of either box lies inside the other, so the test reports no overlap. Validation probably uses this test as a coarse filter before the shape-specific checks. If so, a miss here hides the collision completely. The ellipse-versus-rectangle branch has a separate flaw. When the ellipse centre lies within the rectangle's X span (inX), the code compares the straight-line distance between the two centres with the radius plus half the rectangle's height. Any X offset between the centres adds to that distance, so an ellipse sitting over the top edge but away from the middle of the rectangle is reported as clear.

For the boxes, I want the usual interval test: each box's start must not lie past the other's end, on both axes. That handles crossing, nesting and partial overlap with one condition, so the corner helpers IsBoundingBoxInBoundingBox and IsPointInBoundingBox can go. Patching the corner approach with edge-crossing checks would only add more cases. I keep the comparisons inclusive, so boxes that share an edge still overlap, as the summary comment says. For the ellipse, once inX holds, only the vertical gap matters, so I compare the absolute Y difference with Radius plus half of Size.Y. The inY case is the mirror image, using the X difference and half of Size.X. I need a small Abs helper for Length, written with Length.Zero and subtraction. CalculateDistance stays, because other branches of this method probably still use it; I'll check before touching it.

For edge cases, equality still counts as a hit, so an ellipse exactly tangent to an edge is a collision, matching the inclusive box test. The branch relies on ellipse.Radius, so it really treats the ellipse as a circle. I won't change that here, but it deserves a look later.

Tests should build a plate that passes Validate, then add two crossing rectangles with the same centre and assert that Validate fails. A second case puts a 40 by 4 mm bar at (60, 60) and a circle of radius 3 at (70, 64.5). The vertical gap of 4.5 mm is within the 3 plus 2 limit, but the centre distance is clearly larger. That layout must also fail, and the clean plate must still pass.